When the player runs, the ground scrolls by a hard-coded 5 units per step, in two places in the run state. If the map's block width ever differs or changes, the run step drifts out of alignment with block boundaries. The scroll distance should always match the map's block width.

State_Player_Run calls map_controller.ScrollGround with a literal -5f in two places. One is when no enemy is in the camera. The other is after the pause-wait loop in the coroutine resumes. Both pass "OnCompleteMoveToNextBlock" as the callback, so the intent is clearly "move exactly one block". The literal quietly duplicates a fact that belongs to the map. I'll reference MapController.BLOCK_WIDTH and negate it at both call sites, keeping the sign convention that scrolling left is negative.

The constant needs to exist on MapController as a public static or const float. That still needs a look, and it probably belongs beside the block layout code. Any other hard-coded 5f in enemy or map scrolling should be checked too. A test should pin that one run step moves the ground by exactly one block width, so block positions stay aligned after several steps.